The inherited list forms store the database connection timeout in a private field, but each form names that field differently. The 250 hardware systems list calls it ConnessioneTimeOut_internal, while its 350 counterpart and the local administrators and operating systems lists each use a name of their own. This makes the forms harder to read side by side and to maintain together. The timeout field in this form should use the same name as in the other list forms, with no change to behaviour: the same value is still passed to the stored procedures and to the child lists it opens.

This form's ShowNoDialogConDati copies the ConnTimeOut parameter into ConnessioneTimeOut_internal. It uses that value to build the StoredProcedures.SP instance that reads the reduced database version. The loading routine and the handler that opens the drill-down list each build their own SP from the same field. When the user drills into a selected row, the handler also passes the field as the timeout argument of the child ElencoHardware.ShowNoDialogConDati. It does so in both branches, and one of them is the processor/speed branch.

There is no functional bug here. The problem is naming. The sibling forms are being aligned on ConnectionTimeOut_internal: the 350 hardware list currently uses ConnTimeOut_internal, the 350 local administrators list uses TimeOutDatabase, and the 350 operating systems list uses ConnectionTimeOut. Each of these moves to the common name. This 250 form is the one still using the Italian ConnessioneTimeOut_internal, so it should follow. The other fields already end in _internal (NomeServer_internal, NomeDataBase_internal, VersioneDataBase_internal), so the new name fits the existing pattern.

I am renaming the field and leaving the public parameter alone. The parameter is still called ConnTimeOut, and keeping it means no caller of ShowNoDialogConDati has to change. I could lift the timeout into a shared base class or a property, but that would touch inheritance and is more than this cleanup needs. A plain rename keeps the behaviour identical.

The risk is missing one reference, but the compiler would catch that. The declaration also has to be renamed. It sits in a part of the file I am not editing here, so I need to find it and update it along with every use. The uses I know of are the assignment and the SP construction in ShowNoDialogConDati, the SP local in the loading routine, the SP local in the drill-down handler, and the two child ShowNoDialogConDati calls. Anything else in the file that reads the old name, such as a refresh path, probably needs the same update and is worth a search. Since the field is private, nothing outside this form should depend on its name. A designer file or partial class for this form might mention it, though, so that needs a quick look too.

A test only needs to confirm that the behaviour is unchanged. The timeout given to ShowNoDialogConDati should reach the SP that reads the database version. It should also reach the SP built during loading. When a system group is opened, whether by ordinary grouping or by processor type and speed, the child list should receive the same timeout value.